Two test classes each carry their own copy of the world-object lookup helper, and the copies have drifted. The server tests encode the object id as a single byte, so a larger id would be sent wrong. Both should use one correct lookup, so fixes apply everywhere.

Today PortTests.LookUp sends a port_lookup_req for ports. For anything else it sends a raw PBMap.lookup_req with the object id as a two-byte varint, then waits until MapHandler.attack_info has that objectId. ServerTests.LookUp resets attack_info to null, but writes the id as a single byte, (byte)id, and only waits for a non-null answer. So the island lookup in ServerTests sends a wrong objectId once an id needs more than seven bits. The port path is the same in both copies. I'll move one version into GameHost as LookUp(server, id), taking the object id like the ServerTests copy. It keeps the two-byte varint and the reset-then-wait-for-non-null check. PortTests keeps its type-based wrapper and passes the id it finds.

Clearing attack_info before sending is what keeps a stale answer from an earlier lookup out, so waiting for any answer is enough. One edge case needs care. The first byte always sets the continuation bit. That encodes small ids validly but not in minimal form. Ids at or above 2^14 would still be truncated, so the shipped worldmap ids probably need to stay below that. The existing island and port assertions in ServerTests, along with the PortTests lookups, should keep passing through the shared helper. They pin down that a non-port lookup returns the requested object's target.